Several methods in the Player class that deal with equipment and packages use vague local variable names like `num` and `flag`. The same name stands for a running power total, a count read from the serializer, a list index and a summed goods amount, depending on the method. Anyone reading or changing these methods has to work out from context what each local holds. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, including return values, loop bounds, and when the "package full" warning is cleared.

The methods I'm looking at all work, but their locals carry no meaning. In GetEquipPowerByType, `num` accumulates `GetGoodsPowerByType(type)` over every EQUIP_POS from EPOS_WEAPON up to EPOS_COUNT. In the package-reading code, `num` is an int read with `binarySerializer.ReadInt()` that bounds the loop building Goods entries. In the removal path, `flag` captures `PackegIsFull(PackageTYPE.P_Normal)` before `RemoveAt(goodsPos)`. In GetGoods(string), `num` is an index reused across five package lists. In both GetSameGoodsNum(string) overloads it is a uint sum of Amount. One name covers four unrelated roles, so a reader has to rebuild each meaning every time.

I'll pick a name per role rather than one scheme for the whole file: `totalPower` for the equipment power sum, `goodsCount` for the serialized count, `wasFull` for the pre-removal full state, `listIndex` for the index in GetGoods, and `totalAmount` for both GetSameGoodsNum sums. `wasFull` matters most. The nearby comment already says the full state is taken before removal, and the name makes the condition `wasFull && !PackegIsFull(...)` read as "it was full and now it isn't" without needing the comment.

I could go further and turn GetGoods into foreach loops or a helper over the five lists, since the repeated while-blocks clearly invite that. I won't, on purpose. Restructuring risks changing search order or the early return, and mixing a pure rename with logic changes makes review harder. For the same reason I'll leave the odd doubled assignment at the top of GetGoods (`listIndex = 0` twice) and the final `for (; ...)` form as they are. They're harmless, and tidying them belongs to a separate change. The loop variables `i`, `j`, `k`, `l`, `m` in GetSameGoodsNum are conventional and stay.

The risks with renames are shadowing and missed occurrences. Each new name is local to its own method, so I need to check that none of them collides with a field or property on Player or Role. If it did, the local would quietly hide the member. `totalAmount` appears in two overloads, but they are separate scopes, so that's fine. In GetGoods every read, write and increment of the index has to change together. One leftover `num` would either fail to compile, which is good, or bind to something else if a member named `num` exists, so I should confirm there isn't one. GetEquipPowerByType still reads through `UnitySingleton<PlayerManager>.Instance.MainPlayer` rather than `this`. That's outside this rename, and I'm not changing it.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public signature, return type or parameter name changes. GetSameGoodsNum keeps its `out uint goodsid` parameter and its rule that the last match wins. Callers and serialization formats are untouched.

Tests should pin down that behaviour is identical. GetEquipPowerByType should return the sum over equipped slots and ignore null ones. GetGoods should return the first match in the order normal, quest, equip, PeiS, MoYin, or null when nothing matches. Both GetSameGoodsNum overloads should return the same totals, and the out overload should set `goodsid` from the last matching list in its order: quest, equip, normal, PeiS, MoYin. The package-full warning should be cleared only on the removal that takes the normal bag from full to not full, and not on removals from an already non-full bag. Reading a package with a given count should produce exactly that many goods.